The random quote picker can return 0 whenever its random part and the current hour + minute + second differ by a multiple of qmax + 1. The caller has to loop and draw again. Every draw should land in 1 to qmax, so one draw is always enough. The form's mouse test helper also overloads one method for wheel and click input, which is confusing. It should be easy to read.

GetRandomQuoteNumber currently takes the absolute difference of the random part and the hour + minute + second sum, modulo Math.Abs(qmax) + 1. That gives 0 to qmax, and 0 is not a valid quote number. Its caller guards with a Do While qc = 0 loop. I want the modulo to be Math.Abs(qmax), with 1 added afterwards, so the range is 1 to qmax. The loop can then stay as a harmless guard, with its comment saying the first draw ends it. The worked example in the comment changes with it: 9 becomes 10, and 90 becomes 91. A test should probably pin down that the result never falls outside 1 to qmax. That still needs a look where the number generator's tests live.

While I'm in the form tests, the RaiseMouse helper decides what to do from a sentinel. With MouseButtons.None it raises OnMouseWheel with the delta. With any other button it raises OnMouseUp and ignores delta. So the right-click test has to pass a meaningless 0, and the wheel test passes None just to get a wheel event. I'm splitting it into RaiseMouseWheel(delta) and RaiseMouseUp(button), keeping the same event arguments (position 20, 150; clicks 0 for wheel, 1 for mouse-up). Then I'll update the two callers. The wheel test should still show quote 2 after -120 and quote 1 after 120. The right-click test should still see the mnuFormRightClick drop-down become visible.